The in-game title banner does nothing today. It is not placed or sized on screen, and it does not show which mode is being played. The title should sit centred at the configured percentage position, scaled like the other HUD pieces, and it should show the practice, classic, target or goal title for the mode the player picked in the mode menu.

The gameTitles component already has fields: the four title textures, thisButtonsOffState, scaleOfButton, xPosition and yPosition. It has no Start, so nothing reads them. The GUITexture keeps whatever inset and texture it has in the scene. The chosen mode lives in the static buttonControllerModemenu.modeToCarry, and mainControl also copies it in Awake. I read it straight from buttonControllerModemenu so this component does not depend on script execution order. For layout I'm copying what gameFeedback does, so the HUD pieces behave alike. I take one percent of Screen.width and Screen.height, scale the off-state texture by scaleOfButton, and centre the rect on xPosition/yPosition by subtracting half the width and height. That rect goes into pixelInset.

Screen.width / 100 is integer division, so the percent unit is truncated. That matches the feedback behaviour, but it is worth knowing about. If modeToCarry is null or not one of the four strings, the texture is simply left as it is. Start is virtual so a subclass can override it. A test should check the rect for a known screen size and that each mode string picks the matching texture.